Two problems show up with business entity lists. First, when a caller narrows a list's columns through ListColumnFields and then asks for a DataTable, the fill breaks. It still tries to write properties into columns that were never created, so the table comes back broken and errors are recorded. Second, fetching the next page of a list that has OleDB query-extension parameters piles up duplicate parameters on the base list, so the function receives each one more than once. Both paging and custom column choices must work reliably.

In DataTable, the columns are picked first into bep1. Each row's properties are then filled by a separate test: primary key, or a list column field that is not hidden and not excluded. That test ignores the caller's selection. A property that passes it but was left out of ListColumnFields gets written to a column that does not exist, which throws and ends the fill. The old comment says as much. I could rebuild the row filter from ListColumnFields directly, but the simplest fix that stays consistent is to check each property against bep1 itself. I match on Mapping.PropertyName and Mapping.Base.BaseEntityName, because the same property name can come from different base entities. I keep the existing test as a second condition, so a selected column can still stay null for a row, which is acceptable.

In GetEntities, when query-extension parameters are configured, each configured parameter is appended to Base.Parameters, and nothing ever clears that collection. A second call therefore doubles it. I clear Base.Parameters just before the loop and update the summary comment, which already claims the method clears state before fetching. There are two tests to write. One sets ListColumnFields to "Customer.Name" and asserts there are no errors, the right row count and a CustomerName value, and that CustomerBalance is absent. The other calls GetEntities twice with one configured parameter and asserts Base.Parameters has exactly one entry.